The wave-complete repair test only checks that pressing the repair video button applies one repair. It never checks that a reward video is actually requested. A press could repair without showing any video, or request several videos, and the test would still pass. The test should confirm that each press asks for exactly one video, on both the first and the second opening of the screen.

Right now the test subscribes a handler to EventManager.OnSpecialUsed and counts SpecialType.Repair events. It presses "RepairVideoButton", runs the loop for one second and expects one repair. It then moves to the next wave, sinks it, presses again and expects two. Nothing observes the video side. Going by the comment, the second opening of the screen is exactly where a duplicate request could slip in, so the count has to be checked there too. The video handler probably logs "VideoAdHandler.ShowRewardVideo()" when it is asked to show a reward video. Listening on Application.logMessageReceived and counting messages equal to that exact string lets the test observe the request without changing the handler or adding a test hook. This file is the only one I'm touching, so I'm relying on that log line staying stable. I still need to check that the message text matches exactly.

I'll add a video counter next to the repair counter and subscribe the log callback alongside onRepair. I'll unsubscribe it in the same finally block so a failure doesn't leak the listener into later tests. The test should assert one video after the first press and two after the second, in step with the repair counts. I'll also reword the comment to say that one press asks for one video.